The token class's constant for "the scanner skips this token" is named `F`. That name tells a reader nothing, even though its doc comment says it mirrors ANTLR's Token.SKIP. Every `DirectiveLexer` rule checks `tokenType != Token.F` before it builds a token, so these conditions are hard to read. The constant should have a name that says what it means. The lexer should behave exactly as it does now.

Each rule method in the `DirectiveLexer` partials ends the same way. When `createToken` is set, no token has been made yet, and the type is not the skip marker, the method calls `makeToken` and sets the text from `start` to the end of the buffer. The skip marker is `Common.Token.F`, which equals -1, and `InvalidType` is defined as equal to it. I am renaming the constant to `SKIP`. That matches its doc comment and the ANTLR convention, so a condition like `tokenType != Token.SKIP` reads as what it does. I keep the value -1 and keep `InvalidType` defined in terms of the new name. I am not adding a second alias, because an `F` that stayed around would keep the unclear name alive.

Since the value does not change, behaviour cannot change. The risk is a missed reference, and that only shows up at compile time. So I have to update every use: the fully qualified `Common.Token.F` checks in this file, the `Token.F` checks in the other lexer partials, and the `type`/`_token` variant. I also still need to search for any other callers of `Token.F`. In the same cleanup, `CollectionHelper.K` becomes `ColumnIndex`, and its call site gets updated. No new test is strictly needed. The existing lexer tests passing is enough, plus one check that `Token.SKIP == Token.InvalidType == -1`.